Combat code has no way to show a "bite" popup over a target through the HUD manager. It also has no HUD-level way to play the critical-hit effect at a target's position. Callers need both: a visible bite marker, and crit visuals that go through the HUD the same way damage numbers and resist popups already do.

Today HudManager holds popup prefabs such as ruby, guard and resist, and it exposes Pop* helpers that call Spawn or PopNumber with a target transform and an offset. Nothing covers a bite popup. The crit effect lives in CriticalFX.instance.Crit and takes a world position, an overrideTimeBreak flag and an AttackType. Callers would have to reach that singleton themselves, while everything else about a hit goes through the HUD.

I'll add a public bite Transform next to resist, so the prefab is assigned in the inspector. PopBite will spawn it at the target with a fixed offset of 3, so callers pass only the target. A CritFx wrapper will forward t.position and its other arguments to CriticalFX. That keeps hit feedback on one object, the same as PopCritical. If bite is never assigned, Spawn probably fails, so any scene whose combat code calls PopBite needs a bite prefab wired in. Tests should check that PopBite spawns at the target with offset 3 and that CritFx passes the target's position and flags through unchanged.